Exception handlers across DRADEREX pass a bare 0 as the log type when they write a caught exception's full text through GALVARA.SYS.mLOG.WriteLog. The intent of these entries is not clear from that number. They should be written explicitly as errors, so the logs classify them correctly and the call sites read plainly.

In each catch block here, the code logs e.ToString() through GALVARA.SYS.mLOG.WriteLog with a literal 0 as the second argument. It then writes e.Message through WriteErrLog and sets outok to false. Probably an enumeration for log types, LOGTP, exists and has an ERROR member. I still need to check what value ERROR has and whether WriteLog takes a LOGTP or an int. If 0 does not map to ERROR, this is a behaviour change, not just a rename. If the parameter is an int, I would need a cast. I prefer using the named member over writing a comment beside the 0, because the name carries the meaning and cannot drift out of sync.

The same pattern shows up in other files' handlers, which use exp instead of e and set ret to false. I should grep for every WriteLog call with a literal 0, so that none of them keep the bare number. WriteErrLog and the failure flags stay as they are. A test should make a handler throw, then assert that the entry is recorded with the ERROR type and that the method still reports failure.